When two gift bag windows are open at once, tapping one window's close or get button, or pressing the back key, closes whichever window `Instance` refers to instead of the window the player interacted with. Each open gift bag should close only itself.

Right now the static `Close()` always acts on `Instance`. The back-key handler registered in the window, the collect path, and `OnCloseBtnDown` all call it. When a second gift bag opens on top of the first, `Instance` probably points at only one of them, so the other window's button and back event close the wrong window. The other window is left orphaned. I'll keep the public `Close()` for outside callers, but have it delegate to a private static overload that takes the target window. The in-window call sites will pass `this`. That is simpler than keeping a list or stack of instances. The fade tween and the `isClosing` guard stay the same, just per window.

A test should open the menu and wait until a second gift bag appears, giving two windows. It should then tap GetBtn and check the money and that exactly one window remains. After that, the first Escape should close the remaining window without granting money, and a second Escape should request quit.